When a product is loaded for editing, the offer book category dropdown does not preselect the product's saved category. It stays blank or shows nothing useful. The dropdown should show the category stored in the product's OfferBookCategoryID, so users do not have to pick it again or overwrite it by mistake.

The code looks up the category name and code through the catalog service using the first product's OfferBookCategoryID. It then searches kvPairs for a pair whose Key contains catName and whose Value contains catcode. The pairs are probably built with the code in the Key and the name in the Value, because the result's Value is what gets assigned to cbxOfferBookCat.SelectedItem, which suggests the combo shows names. With the fields swapped, the match fails. Find then returns a default KeyValuePair whose Value is null, and nothing is selected. The fix is to swap the comparison so the Key is matched against catcode and the Value against catName. Rebuilding kvPairs the other way round would ripple into whatever else reads it, so I leave it alone.

One edge case I keep in mind: Contains on a short code can match a longer code that includes it, for example "1" inside "12". If that is possible, it could pick the wrong entry first. I still need to check how kvPairs is populated to confirm the key/value order. A test should load a product with a known category and assert that the dropdown's selected item equals that category's name.